Two related problems in member fetching. First, when the remote getVCubeDetails call inside fetchMembers throws, the per-option fetched-member counters raised just before the call are left inflated. Later logic then wrongly believes members were fetched. A failed call should leave those counts as they were before the attempt. Second, walking up the parent chain of fetched dimension hierarchy data crashes when an ancestor's member ID is not in the index. In that case the walk should stop cleanly instead of throwing.

In fetchMembers, before the remote call, the counts for each metadata fetch option are raised according to dictRequestMemberCtByMetadataFetchOption. Then getVCubeDetails is called. The existing comment says a thrown call leaves responses null and "no state changed beyond the counters already raised above". That last part is the bug: the fetched-member counts stay raised even though nothing came back. So in the catch block I undo the raise. I loop over the same dictionary, and for each option in getMetadataFetchOptionsList whose bit is set in the key, I call updateFetchedMemberCount with the negated value. This should mirror whatever the raising code does, but I need to confirm the raising loop uses exactly this bitmask test so the two cancel out. _numCallsToGetVCubeDetails is only incremented after a successful return, so it needs no rollback. I'll update the comment to describe the new behaviour.

The second issue is in the two near-identical ancestor walks. Each one moves currentCandidateMid to the parent and then indexes _fetchedDHDIndexByMemberID directly. If the parent was never fetched, or is a root sentinel ID that has no entry, the dictionary throws KeyNotFoundException. I switch to TryGetValue and break out of the loop when the key is missing. Breaking leaves the walk's current candidate set to the unindexed parent ID, not to the furthest known ancestor. I should check that the code after the loop handles ending early without stepsRemaining being incremented for that step.

Tests should check three things. After a simulated throwing getVCubeDetails, every fetched-member count equals its value before the call. After a success, the counts still rise as they do now. An ancestor walk that reaches an unindexed parent ID finishes without an exception.